In the routine that turns printf-style format strings into .NET composite format strings, the local holding the digits between '%' and the conversion letter is called `num`. The name says nothing about what the digits mean, a field width or a zero-pad count. Give it a descriptive name so the padding and alignment branches read clearly, with output left exactly as it is.

The converter walks a StringBuilder. When it finds a '%' followed by digits, it takes those digits out as a string, reads the conversion character after them, and removes the whole specifier. If the first digit is '0', it emits a zero-padded spec such as "{0:d5}", using the remaining digits as the precision. Otherwise it emits an alignment spec such as "{0,5:d}". In both cases 'u' maps to 'd' and 'c' to 's'. The variable is called `num`, which reads like a parsed integer. It is really the raw width text, and its first character is tested against '0'. I'll rename it `widthText` so both the string nature and the meaning are clear.

This is a rename only. The Remove length, the leading-zero check, the Substring(1) and both Format calls keep the same logic. Related files get the same kind of cleanup, swapping vague names like `obj` and `value` for `instance` and `windowStyle`, and that doesn't affect this code. Existing conversions should still pin the behaviour: "%05d" → "{0:d5}", "%5d" → "{0,5:d}", and "%3u" and "%3c" mapped to 'd' and 's'.